The helper tests do not cover two failure modes that would be easy to break without noticing. A download that gets an HTTP error status back must fail instead of being treated as a downloaded package. Running a shell command whose output is larger than the pipe can hold must still return the full output rather than hanging. Both behaviours should be pinned down by tests that run on Linux as well.

The existing download test serves a zip through the local Serve helper, calls Helper.ExDownloadBytesAsync and checks that progress ends at 100. Nothing checks what happens when the server answers with an error. The simplest error to get is the listener's own not found: serve the zip as usual but request the URL with "/file" replaced by "/missing", then assert that the call throws HttpRequestException. That is what a caller checking the status code on the response would see, and it keeps an error page from ever reaching Extract as if it were a package.

CmdHelper.RunCmd goes through cmd.exe, which does not exist on Linux. Rather than skipping the test, I put a small executable shell script named cmd.exe in a new temp directory at the front of PATH. It drops its first argument, which is probably the /c switch, and runs the rest with sh -c. Then "seq 100000" writes far more than a pipe buffer holds. If standard output were only read after the process exits, the child would block on a full pipe and RunCmd would never return. RunCmd is synchronous, so I wrap it in Task.Run and WaitAsync with a 30 second limit, which turns a hang into a clear failure. The assertion checks that the output ends with "\n100000\n", so the last line is read as well and nothing is cut off.

Changing PATH affects the whole test process. Because the temp directory goes in front and holds only that one script, other tests should probably not be affected, but this still needs a look.